The paragraph zoom plugin no longer builds against the current ZalvaRo library. Its mapped-property attributes use property-type names that are probably no longer defined: String, Int, NGUID and HTML. Its crop-ratio default and fallback use Ratio16To9, which is also probably gone. The plugin should compile again and keep its behaviour. That means the same storage keys, a 16:9 default and fallback crop ratio, a localized text field, and the same defaults elsewhere. It should also follow the naming the other paragraph plugins are moving to, so all plugins build together.

Today every persisted setting on this plugin's data class carries an NGObjectMappedProperty attribute. Each attribute has a key such as "cropratio", "zoommode" or "picture1uid", a member of NGProperty.PropertyTypes, and the DomainParagraphZoom domain. The enum-backed and colour-backed settings are stored as strings through the *Verbose wrapper properties. The zoom factors and text padding are ints, the two picture references use NGUID, and the localized text uses HTML. The crop ratio defaults to Ratio16To9 in the constructor, and CropRatioVerbose's setter uses the same value as its fallback when a stored string fails to parse.

The problem is naming. The library's PropertyTypes members now appear to follow a Type-prefixed scheme: TypeString, TypeInt, TypeUID, TypeText, TypeBool. The crop ratio is spelled Ratio16by9. The sibling plugins show the same move. Before-after goes from Picture, String and Bool to TypeUID, TypeString and TypeBool, and its crop default goes from LandscapeNine_Sixteen to Ratio16by9. SFX one-of-many goes from UID to TypeUID. Text-picture-split goes from mediacollected and text to TypeUID and TypeString. So this file simply references identifiers that probably no longer exist.

I'll map each old name to its counterpart. String becomes TypeString and Int becomes TypeInt. NGUID becomes TypeUID, the same choice the other plugins make for picture references. HTML becomes TypeText, because Text is rich, localized content and not a plain string. The Localized = true flag stays on it. I could add aliases or a local shim mapping the old names. That would hide the drift and leave this plugin out of step with the others, so I'll rename at the call sites. The mapped keys and the Domain stay unchanged, so already-stored properties are still found under the same names.

The crop ratio has two places that must agree: the constructor default and the parse fallback in CropRatioVerbose. Both become Ratio16by9, so the "default equals fallback" pairing holds. One edge case I still need to look at is existing stored data. EnumToString probably wrote "Ratio16To9" into saved documents. After the rename that text probably no longer parses. It would then land on the fallback, which is the same 16:9 ratio, so that value survives. Other stored ratio names that were renamed in the library would also fall back to 16:9 rather than throw. I want to check which other CropRatios members changed, because those users would silently get 16:9.

The colour fallbacks, the ZoomMode and TextAlignment wrappers, and the rest of the constructor defaults don't change; only the type tokens on their attributes move. I also still need to check the rest of this plugin, such as the editor that builds PreviewData or the crop UI, for any other references to Ratio16To9 or to the old PropertyTypes names. A plain rebuild of the plugin will surface them.

For tests, I want a round trip through the mapping for each key, showing that values written under the new types read back unchanged. The int zoom factors and text padding matter here, as do the UID fields and the localized text. A fresh instance should have CropRatio at Ratio16by9 and the other constructor defaults as they are today. Setting CropRatioVerbose to garbage, and to the legacy string "Ratio16To9", should both give Ratio16by9. An unparsable foreground colour should still become 68,68,68.